In the Level 1 diamond shop, pressing the Dryer tier 4 or Hammer 2 tier 3 button without enough diamonds still plays the purchase effect, as if the tier had been bought. Every other tier shows it only on a real purchase. A failed press should show only the not-enough-credit message, with no effect, no spent diamonds and the tier still locked.

Today `DryerB4` calls `PS5.SetActive(true)` before it plays the click or checks `PlayerPrefs.GetInt("Diamond") >= 5`, and `Hammer2B3` does the same with `PS2` before its `>= 2` check. So the effect fires on every press, whatever the balance. I'll remove those two unconditional activations so the effect depends on the branch again. I could instead turn the effect off in the failure branch, but that would still flash it for a frame and would not match the other buttons. I still need to look at each success branch to make sure it turns its effect on, probably alongside the diamond deduction and unlock, so a real purchase still shows it.

The existing theory covers other buttons well, but has no rows for these two. I'll add rows for `DryerB4` (key SL1D14, lock D4Lock, price 5) and `Hammer2B3` (SL1D50, H23Lock, price 2). With balance price − 1, a press should leave the tier locked and its key at 0, and also leave the effect object (`charge` in the test) inactive. After running frames for 1.2 seconds the balance should still be price − 1, so nothing delayed takes diamonds.